The App-level test fixture creates the App but gives no way to run its servent on its own. Only the two-instance network tests can start it, and they do it inside their own peer setup. New tests need to drive the App's search and download pages through dialogs and finished downloads. They need a live App servent on free local ports, with the loopback peers not blocked by denial-of-service limits. The App's window also has to live on a thread that pumps messages, so BeginInvoke calls and modal dialogs actually run instead of hanging.

Right now the App fixture builds the App, unhooks the starter's exception handlers, and stops there. The servent start-up code belongs to the two-instance helper's Start(app, dir). That code sets FileSystem.TInfoPath under the fixture's directory, turns GUESS on, and picks a multicast address on a free port. It then turns off AutoConnect, asks for a free listening port, runs the servent manager, initialises PageDownloads, and whitelists loopback. Whitelist is private to that helper. Any other test that wants the App's servent would have to copy all of this, and a second start in the same process would probably clash.

I'm moving that sequence into the fixture as an instance method guarded by a flag, so it runs once per fixture instance. The two-instance helper keeps its own static guard and calls it through Start(AppFixture f). While moving it I also initialise PageSearches, and I switch GUESS off again after Run so it isn't left on for tests that don't want it; the two-instance path turns it back on itself. Whitelist becomes public static so the peer servent can use it too. The fixture constructor also creates the App's handle through the message-pumping UI thread, so the window belongs to that thread. That is where the App's BeginInvoke calls for dialogs and completed downloads are served, not on the xUnit thread, which pumps nothing.

Edge cases to check: the completed-transfer folder is named by the first file system built in the process, so TInfoPath must be set before Run. Otherwise an earlier fixture's deleted folder could be reused. The two-instance helper builds a second servent, which makes it the newest TransferList, so that helper will need to point the static instance back at the App's list. Tests should pin down that a search from the App's page gets hits and that a download finishes, with dialogs answered on the UI thread.